The condition editors don't agree on where they get value-lookup services and the pre-filter setting. The equals editor goes through the context's integration schema. The "in" editor goes through the context's module. The value editor reads the parameters provider straight off the context. I want every condition editor to reach the fetch-values callback, the cancel callback, the error description, the pre-filter flag and the parameters provider from one common source, so they all behave the same way.

Right now ConditionEqualsEditor asks GetContext().GetIntegrationSchema() for GetValuesCallback, CancelGetValuesCallback, GetValuesErrorDescription and PreFilterValues. The null-conditional calls and the comment both say this returns null when the context has no integration schema. ConditionInControl gets the same things, plus ParametersProvider, through GetContext().GetModule(). ConditionValueEditor reads item.GetContext().ParametersProvider and calls item.GetConditionToken(). So three editors use three paths to what is really one set of services. I plan to route them all through a single builder object: GetContext().GetBuilder() in the two condition editors, and item.GetBuilder() / item.GetToken() in the value editor.

I'd rather have one accessor than keep patching schema and module separately. That way the pre-filter flag is read from the same object the dialogs write it back to on confirm. Some spots keep the ?. guard: the values callback and cancel paths, where a null task still has to be tolerated. Other spots dereference without it: the pre-filter read and write and the error description passed to the dialogs. I need to check that the builder is always present when those run, or the change can throw where it didn't before. The stale comment about "no integration schema" should also be reworded. The builder has to expose all five members, and the item control needs GetBuilder and GetToken. A test should confirm that PreFilterValues is written back only when the dialog returns true, and that cancelling value fetches reaches the same builder that started them.